The movie detail presenter keeps a local alias, theMovie, that points to the same object as movie and exists for no clear reason. Reads of the movie's fields go through the alias, but the trailers read goes through movie directly, so the call that registers listeners mixes the two names for one object. Readers have to check whether the two could differ. I want the detail-loading code to refer to the movie by a single name throughout, with no change to what the view is shown, hidden or given.

Today, once the early-return guard passes, the success callback copies movie into a local named theMovie and reads everything else from that copy: the name, genres, classification text and reason, duration, year of production, synopsis, copyright, insights, audio type, thumb and banner paths, the classification mobile image, and the entitlement type id. The alias is assigned once and never reassigned, so it always holds the same reference as movie. The trailers handling already reads movie.trailers, and the final registerListeners call passes theMovie next to movie.trailers. That mix is what makes the code look as if two different objects were involved.

The simplest fix is to delete the alias and read movie everywhere. I could instead go the other way and make every read use theMovie, trailers included, but that keeps a redundant local whose name adds nothing over the original. Removing it leaves one name for one object and makes the method a line shorter. Since the alias is a plain reference copy and not a snapshot, no read changes meaning.

I mean to leave every piece of behavior as it stands. The tablet-only banner still shows only when bannerPath?.Path is non-empty. The classification text is still chosen by whether classificationReason is empty, and is otherwise built from classificationText and classificationReason. The classification image is still set only when classification?.mobile is non-empty. The entitlement type is still shown only when entitlementTypeId is non-empty. The existing comments describe these rules and remain accurate, so I keep them word for word. The null-conditional operators stay in place, and so does the order of view calls, from showDetail through showPoster, the banner and classification calls, the entitlement call, registerListeners, setupDownloadButton and hideProgress. The error handler, which only hides progress, is untouched.

Nothing outside this method should need to change, because the alias is local and private to the callback. I will still search the file for any other use of theMovie, in case it appears in the part of the callback between the classification block and the entitlement check, so that none remains and the code still compiles.

For tests, the important thing is that the view sees exactly the same calls as before. A test should feed a movie with known fields and check the arguments passed to showDetail and showPoster. It should check that showBanner runs only on tablet with a non-empty banner path, and that the classification text is shown or hidden according to classificationReason. It should also confirm that registerListeners gets that same movie instance together with its raw trailers list, including when that list is null.